When a knowledge base entry is viewed, its last-viewed time comes from the clock of whatever machine runs the code, not from the application's server time. Stamps recorded from different clients can therefore disagree. The entry's last-viewed time should follow the server's notion of "now". While this is being fixed, the entry's data access and local naming should also match the conventions the rest of the CRM code follows, so the class reads and behaves like its neighbours.

Today IncreaseViewCount bumps ViewCount and sets LastViewed to DateTime.Now before calling Update. That is the local clock of the process running it. Anything that compares LastViewed with other server-stamped dates can be skewed, or can disagree across time zones. I'll take the time from ServerApplication.GetDateNow() instead, so the stamp has the same source as other server-side timestamps. I'm not adding a new clock helper, because that one already exists. The increment and the Update call stay as they are.

GetKnowledgeBaseType builds its @key parameter in a plain Dictionary<string, object> and passes it to Provider.Scalar. I'll switch it to a DBParameterCollection, filled the same way by indexer, so it uses the same parameter type as the rest of the data layer. I need to confirm that Provider.Scalar has an overload for that type. The SQL and the cast to Type stay unchanged, and a missing key should still come back as None.

The rest is consistency. In the search method the local Result is renamed to res, and the sibling Clear override gets the same rename. The one-line SearchOptions enum gets one member per line, with the same members in the same order, so stored or compared values don't move. A test should check that IncreaseViewCount writes a LastViewed equal to the server date and one more view. It should also check that GetKnowledgeBaseType still returns the right kind for a known key and None for an unknown one.